The tests for the ticket-marking component do not cover querying tickets by a status that has no matches. They also do not check that a query for pending requests fails cleanly when the credentials are bad. Both behaviours need pinning down so that regressions show up.

The test already checks that ObtenerTicketsPorFacturar fills strArregloTickets with "NV0101" before any ticket is marked. I want a second query, ObtenerTicketsPorEstatus(3), run at the same point. No ticket carries status 3 yet, so it should succeed with an empty strArregloTickets and iCantidadRegistros at zero, passing strErrorMessage as the failure text. That pins down two things: an empty result counts as success, not failure, and the count is reset and not left over from the earlier call.

In the bad-credentials block, ObtenerTicketsPorFacturar already fails with "Usuario o contraseña incorrectos". ConsultarPeticionesPendientes should behave the same way and return an empty string. I check with Contains rather than Equal because that method probably wraps or prefixes the message. I still need to look at what ConsultarPeticionesPendientes actually writes to strErrorMessage, so the assertion holds without fixing the exact wording.